The arrow render element still follows the older renderer conventions. It registers itself with a category tag that the render element base no longer needs, leaves implicit whether its shaft line is drawn closed, and computes its bounding box through a renderer-local geometry helper instead of the shared rectangle type in the core math library. It should match the other render elements, so that elevations and wall sections drawn through the Skia canvas, and checked pixel by pixel in tests, behave consistently.

Today ArrowRenderElement passes RenderElementCategory.DebugElement, its depth span and two false flags to the base constructor. For each arrow, Draw fills the head polygon, outlines it with DrawLines using closed set to true, and then draws the shaft with DrawLines without a closed argument. The bounding box gathers every arrow's shaft and head points and hands them to GeometricalFunctions.PointsToRect. The base constructor and the canvas API are probably being tightened: the category argument is going away, and DrawLines may stop defaulting the closed flag. This element has to follow both changes or it will not build.

I am dropping the category argument and keeping the depth span and both flags as they are. On the shaft call I am passing false explicitly. That keeps the shaft an open polyline, because closing it would add a segment from the tip back to the tail. For the bounding box I am switching to Rectangle2.Create from Core.Math, which means adding that using. I still need to check that it gives the same extent as PointsToRect for these point sets and that its return type matches what BoundingBox() declares. The constructor already rejects null and empty arrow lists, so the point list is never empty. Any other callers of PointsToRect, and any code that used the debug category to filter elements, still need a look. A test should render an arrow and confirm that its bounding box covers both shaft and head, and that no line is drawn closing the shaft back to its start.